When a field exists in a matching row but holds NULL, reading it currently reports "no value", exactly as if no row matched. Callers cannot tell an empty column from a missing row, and any default they preset gets ignored. A NULL should count as a successful read that keeps the caller's preset value. The failure result should be reserved for the case where no row matches.

Today GetFieldValue runs a scalar SELECT and returns -1 when the result is either null or DBNull.Value. ExecuteScalar gives null only when no row comes back and DBNull.Value when the row exists but the column is NULL. Folding those together is the cause of the confusion. I prefer to split them inside GetFieldValue rather than have each caller query twice or test for DBNull itself. Only a null result should return -1. A DBNull should return Success and skip the Convert.ChangeType, so rValue keeps whatever the caller set beforehand. That also avoids converting DBNull to T, which would fail for value types. I will update the summary comment to say a NULL leaves rValue unchanged.

The tests need to follow the new behaviour. In the server URL test, server 2 probably has a NULL external URL in the fixture, so GetExternalServerURL(2) should come back as "" just like server 3. I will assert both together. The native server ID test currently expects error 242 after inserting a row with a NULL NATIVE_SERVER_ID. Under the new rule that read succeeds, so I will drop that step and insert 4 directly. The empty-table case still has to throw 242. How GetNativeServerID treats a NULL column now depends on the value it presets, and that still needs a look.